Toggling the display of non-defensive abilities in the ability tray can fail with an index-out-of-range error when the player's ability set has more entries than the tray has tiles. The tray should hide or show only the tiles that exist, and never throw.

ShowNonDefensiveAbilities walks the player's AbilitySet from WPGame and indexes TileScripts with the same index. It stops only at abilitySet.Count, so it assumes Populate created a tile for every ability entry. If Populate filled fewer tiles, for example because the tray has a fixed number of slots or because it skips some entries, then TileScripts[i] runs past the end of the list and throws. I have not confirmed which case actually occurs. I still need to read Populate to see how it fills the tiles.

The smallest fix is to also bound the loop by TileScripts.Count. Abilities past the last tile then have no tile to toggle, which matches what is on screen. I am keeping the index-to-index pairing. If Populate ever skips entries in the middle, this pairing would point at the wrong tiles. That needs a separate look rather than a remapping here. A test should give the tray fewer tiles than abilities, call ShowNonDefensiveAbilities(true) and then (false), and check that nothing throws and that each existing tile is toggled the same as before.